The room-air sliders (temperature and relative humidity) update the room readouts themselves, repeating the formatting that Timer1 already applies to those same four labels. Two places format the same values and can drift apart. The room readouts should be written only by Timer1, which refreshes them from the recalculated room air.

Today hsb_unit6_Scroll, which handles both hsb_unit6_t and hsb_unit6_rv, sets obj_munit6a.temp from the slider value divided by 10. It resets abs_vocht and ntb, calls berekening, and then writes Lbl_UNIT6a_T, Lbl_UNIT6a_rv, Lbl_UNIT6a_abs and Lbl_UNIT6a_ekj itself. Its own summary says these use Timer1's formats, so the rounding and unit suffixes exist twice. Keeping them consistent depends on someone editing both copies. I will drop the label writes from the handler and keep only the state update and the berekening call. Timer1 then stays the one place that formats the room readouts. A shared formatting helper would also remove the duplication, but the timer already redraws these labels, so a second writer adds nothing.

The cost is a short lag: the labels change on Timer1's next tick, not during the scroll. That is acceptable for a display refreshed continuously anyway, and the doc comment should say so. The room-slider test therefore has to pump the message loop after scrolling and before asserting, about 0.7 seconds, which is probably longer than one Timer1 interval. The test should still check that 210 gives "21 'C", "50 %", "7.7 g/kg" and "40.57 kJ".